The firmware loader's logging and CAN command code is cluttered with casts that change nothing and a temporary variable used only once. These make simple lines hard to read and suggest conversions that are not actually needed. This affects the retry-count error message, the device ID and firmware version log, the boot loader version log, the active master version read, and the silence and enable-listen broadcasts. Please tidy these spots so the code reads plainly. Log text, version numbers and the values sent on the bus must stay exactly as they are today.

Several spots wrap values in casts to types they already have. The version logs divide by 1000d, which already yields a double, and then cast that result to double again before formatting it with "0.000". The retry error message casts num_retries to int before formatting it with "d". The two broadcast helpers, Silence_CAN_Devices_MainFirm and Enable_Listen_CAN_Devices_MainFirm, cast a uint serial to ulong when storing it in data_out[0]. The active master read puts the upper 32 bits of data_in[0] into temp_value and uses it once, to mask into master_active_version.

None of these casts carries meaning. Dividing a uint by a double literal is already done in double arithmetic, so FirmwareVersionRead/1000d and FirmwareFixedVersion/1000d format the same without the outer cast. Going from uint to ulong is a widening conversion with no sign extension, so assigning serial directly stores the same value. For num_retries I still need to check its declaration. If it is an int, the cast does nothing. If it is some other integer type, "d" formatting still prints the same decimal digits as long as the value fits in an int, which a retry count does. I would not touch anything beyond that.

For master_active_version I inline the temporary instead of keeping it and renaming it. The expression is (uint)(data_in[0]>>32 & 0xffffffff) & 0xffff. The cast binds tighter than the outer &, the shift happens before the inner &, and the 0xffff literal converts to uint, so the result is the same uint the two-line form produced: the low 16 bits of the upper word. This line only runs when Send_Command succeeds. When it fails, master_active_version stays unchanged in both forms, as the existing comment says. I keep the explicit (uint) cast there because narrowing from ulong does require it.

I am leaving the rest alone: the FirmwareFixedVersion assignment, the Send_Command arguments, the target selection (0 for broadcast, 0x100 for the active master), and the reset of serial_read and ID_read on the error path. Since no other file changes, every caller keeps working as before.

A test should show that behavior did not move. For example, a FirmwareVersionRead of 1234 should still log "1.234", and the boot loader line should format the same way. The retry error text should show the same count. data_out[0] should equal the serial passed to both broadcast helpers, including a serial with the high bit set, to confirm there is no sign extension. master_active_version should come out as the low 16 bits of the upper 32 bits of a known data_in[0] value.